Once a project item is marked unsaved, its Saved flag can never be set back to true, so saving never clears the dirty state. Also, asking for its change references throws when nobody subscribes to ObjectChanged. Saved should take whatever value is assigned, and an unsubscribed item should report no references instead of crashing.

Right now the Saved setter does saved &= value. Assigning false clears the flag, but assigning true does nothing, so a project item that has been changed stays unsaved for the rest of its life. A save routine has no way to mark it clean. The fix is a plain assignment. I considered adding a separate "mark saved" method, but the property setter is already the obvious entry point, and callers probably assign true after saving. The same &= pattern sits in several sibling project classes, so they need the same fix.

GetReferences calls objectChangedHandler.GetInvocationList() directly. When nothing is subscribed, the backing delegate is null and the call throws NullReferenceException. I want to return an empty Delegate array in that case, and the XML comment needs updating to match. The text and document classes have the same issue.

Tests should cover two things. Saved set to false and then to true reads true. GetReferences on a fresh item with no subscribers returns an empty array.